Three sign-in paths are looser than they should be. A wrong or expired remembered-device token on device-renew does not count as a failed attempt for that IP. A device token stays usable after a successful renew, so it can be presented again. And starting authenticator setup while an app is already linked quietly replaces the secret the phone holds. I want failed renewals counted, each device token usable once, and a second setup refused until the linked authenticator is removed.

Today the device-renew handler looks up the hashed token in RememberTokens. When no row is found, or the row has expired (that row is deleted), it logs and returns Unauthorized, but it does not call RecordAttempt. So unknown tokens cost the caller nothing. On success it updates LastLoginAt and issues a fresh JWT and a fresh device token, but the row for the token just presented stays in place. I'll call RecordAttempt("devrenew:" + ip, false) on both failure branches. The handler probably already gates on that key; that still needs a look. I'll also delete the presented token's row right after the LastLoginAt update, before the new token is issued. That way each device token is spent once it is used.

For setup-authenticator/begin, the handler currently generates a new secret without checking whether one is already confirmed. I'll reuse the command that read the username to select TotpEnabled. SQLite hands back a long, so I match on `is long enabled && enabled == 1`. If it is set, I return Conflict with a message telling the user to remove the authenticator first. Refusing keeps that removal step, which takes the password, as the only way to reach a new secret. Silently regenerating would let the app and server drift apart.

The backup-code verifier in another file gets the same treatment: a wrong code records a failed attempt. Tests should pin down three things. After confirm, begin returns 409. Re-presenting a device token that was already renewed yields 401. Ten wrong backup codes lead to 429 even for a valid code.